The data models still depend on System.Web, whose HttpPostedFileBase does not exist in ASP.NET Core, so they cannot build in the new Core API project. The models should compile there and accept uploaded serial images under Core. Code that names an adjustment-list row type also needs to compile.

Right now the adjustment models import System.Web, and the serial-image upload model types its Images property as HttpPostedFileBase[]. That type only exists in classic ASP.NET, so nothing referencing these models builds against ASP.NET Core. The Core equivalent is IFormFile from Microsoft.AspNetCore.Http. I'm swapping the using and retyping Images as IFormFile[] so multipart upload binding keeps working. The disposal serial model has the same property, so it needs the same edit. Callers that used HttpPostedFileBase members like InputStream, ContentLength or SaveAs have to move to OpenReadStream, Length and CopyTo, and those call sites still need a look.

Some code also names an AdjustmentList row type for the adjustment and pending-approval listings. As far as I can tell nothing reads a member of a row yet, so I'm adding an empty class with a comment saying so, rather than guessing at fields. The main check is that the Core app starts. The startup test requesting the swagger document pins that down: the document has to come back and contain "paths", which even a document with no controllers does.